Smart dimensions land in the wrong places or fail on several kinds of element. On family instances with a transform, the snapped point and candidate reference lines end up in symbol space rather than model space. With three centre-line candidates, the anchor point is taken on the wrong line. Curved walls and other elements whose location curve is not straight make the command throw. When the next level's height is zero, the search box has no height and finds nothing. Dimensions should anchor to the right geometry for these elements without crashing.

The routine that picks a reference and an intersection point mixes coordinate spaces. For point-based elements, line1 comes from symbol geometry, but the code projects myLine's start, a model-space point, straight onto it. Only afterwards does it carry the result into the model with t. The candidate list has the same mix-up. lineP00 and lineP01 are computed as the transformed endpoints, yet foundLine is built from the untransformed lineP0 and lineP12. The IsUpright test and any later use of those candidates therefore compare a model-space dimension line against symbol-space geometry. The fix follows from this. I bring the query point into symbol space with t.Inverse before projecting, keep t.OfPoint on the result, and build foundLine from the transformed points that already exist.

The three-candidate branch has the opposite problem. Everywhere else the point ends up on the dimension line, but here it is found by projecting myLine's start onto line1. The comment even admits that the point lies on the candidate instead. I want it to behave like the other branches. I take the middle candidate, transform its curve by the transform stored alongside it in the tuple, and project that line's start onto myLine. The result then lies on the dimension line. I could instead keep projecting onto line1 and accept the difference, but downstream code probably expects a point on myLine, so matching the other branches is the safer choice.

The crashes come from treating every LocationCurve as a Line. lineLoc is the result of an `as Line` cast, so it is null for arcs and other non-line curves, and lineLength dereferences it without a check. I read ApproximateLength from hLoc.Curve instead, since it exists on any curve. The wall-location helper does the same thing with GetEndPoint(0). I switch that to lc.Curve, which leaves the unused cast in place but harmless. I keep lineLoc itself as it is, because other code may still look at it. That code still needs a look to confirm it handles null.

The assignment of reference after each Line is visited currently runs for every element, so without a later selection the last line seen wins. For curve-based elements that silently overrides whatever selection was meant to happen. I limit it to isLocationPoint. I still need to check that curve-based elements get a reference elsewhere, probably from the candidate selection. If they don't, they could now come back with a null reference where before they got an arbitrary one.

For the box in the checkbox branch, a nextLevelHeight of 0 gives p1 and p2 the same Z, and a zero-height box is useless. I replace that branch's top with level.ProjectElevation + 15, which gives a fixed band above the level when there is no next level to measure from. I update the comment to match. The value is an assumption worth questioning later.

Tests should pin down several cases. A rotated or translated family instance should yield an intersection point on myLine in model coordinates, and its candidates should pass IsUpright only when they are really perpendicular in the model. With exactly three candidates, the point should lie on myLine. An arc wall should neither throw nor produce a zero length. With nextLevelHeight of 0 and the checkbox ticked, the box should span the level elevation up to 15 above it.